Setting an advanced option that already exists on an entity always sends an "add" update to the server, even when only the value changes. Updating an existing option should send an edit instead, so changing an existing setting works correctly rather than being treated as a new entry.

Right now the method looks up the option with GetAdvancedOptionData, using an escaped name so the lookup is literal. When nothing is found it goes into the setting == null branch, which probably builds a new OptionValue. Either way, it then calls UpdateAdvancedOption with ArrayUpdateOperation.add. So an option that already exists is also sent as "add". The server probably rejects that or handles it wrongly, because the key is already present.

The fix is to pick the operation from the result of the lookup, and to do it before the null branch runs. Once that branch runs, setting is no longer null, so testing it later would always give edit. That is why I record add or edit right after the lookup, and not just before UpdateAdvancedOption. Nothing else has to change: the result object is still built from the local option. A test should check that a missing option leads to add, and that an existing option (including a name that differs only in case, where the match is case-insensitive) leads to edit.